The bracket code in the core library is hard to test and hard to follow. Building seeded brackets, ordering bouts and turning bracket trees into their stored form is spread across extension methods on the model types, so there is no single place to read it or cover it with unit tests. I want all bracket logic gathered in one helper that tests can call directly. Saving tournament categories (main bracket, round robin and extra rounds) must keep working exactly as it does today.

This service saves tournament categories in three places. In each it turns the in-memory bracket structures into stored values by calling extension-style methods on the objects themselves: GetSerializedBrackets on BracketsInfo.Main, GetSerializedRoundRobin on RoundRobin, and GetSerializedExtraRounds on ExtraRounds. The first path sets all three along with Area, ExecutionSchema and Confirmed. The second, for bracket-type categories only, sets ExecutionSchema, Main and ExtraRounds but not RoundRobin. The third attaches the stored category and writes each part only when it is not null. None of that flow should change.

The problem is where the serializers live. They hang off the model types as extensions, apart from the seeding and ordering code, so the bracket behaviour is scattered. I am moving it all into one static BracketsHelper in the helpers namespace. It will cover building brackets for each seeding type, the initial binding, execution order, depth, node traversal and serialization. New unit tests can then call it directly, which is the reason for the move.

Once the extension methods are gone, this file only needs to call the static helper, passing the same objects as arguments. I am not leaving the extensions in place as thin wrappers, because two ways to serialize would split the logic again. The first two save paths call the serializers with no null check. The helper methods probably have to accept a null argument the same way the extensions accepted a null receiver, and I need to check that before relying on it. The third path keeps its explicit null guards. Every other caller of the old extension methods in the project must also be switched over, or the build breaks.

The tests should pin down the behaviour the helper owns, not this service's field assignments. Every seeding type must place each athlete in exactly one leaf, under a root named "M0" with place 1. Standard seeding must put the first two seeds in opposite halves. A one-third-place schema must produce a separate third-place bout. A round trip through serialization would also be worth a test, since these save paths depend on it.